Some local variable and parameter names in the controls code are misleading or misspelled. The lookup helper's parameter is spelled "paris", and the hyperlink handler's tag value is just "obj". Readers have to stop and work out what these hold. The names should say plainly what each value is, and behaviour must not change.

The ToLookup extension takes an array of UserIdNamePair under the name "paris", which is a typo for "pairs". It returns an empty dictionary when the array is empty. Otherwise it keys each pair by its UserId, so a later pair overwrites an earlier one with the same id. In the RequestNavigate handler, the hyperlink's Tag is read into "obj" and, if it and the IEventAggregator from IoC are both non-null, published on the UI thread before the event is marked handled. I rename the parameter to "pairs" and the tag variable to "broadcastObj", since it is the object being broadcast. A related date helper elsewhere gets the same kind of cleanup: a variable named "utc" that actually holds local time.

These are purely local renames. The parameter name of a private static extension method is not part of any call site, so no callers need updating. The null checks, the overwrite-on-duplicate behaviour and the publish call all stay as they are. No new test is needed beyond confirming that the project builds and that existing behaviour, such as publishing the tag object on link navigation, still holds.